The topology accessors that the offset and loop-subdivision code call have names that say little or clash with each other. On a vertex's adjacency, `GetEdge(j, tess)` looks like the topology-wide `tess.GetEdge(index)` but means "the j-th edge around this vertex". `GetFaceIndex(i, tess)` on an edge does not say that it returns one of the two faces beside the edge. The count and index pair `CornerCount`/`GetCornerIndex` does not make clear that it lists vertex indices. I want these accessors to have clear, consistent names, used the same way at every call site, with no change in behaviour.

Right now the plane-intersection offset walks a vertex's adjacency in two ways. It loops `j` up to `EdgeCount` and calls `GetEdge(j, tess)`. It also loops up to `CornerCount` and calls `GetCornerIndex(j, tess)` to write the same moved location at `vertexFhOffset + curVertex` for every index. The normal and modulus averagers use the same `CornerCount`/`GetCornerIndex` pair. In `LoopEdgeRules`, the opposite-face lookup calls `edge.GetFaceIndex(0, tess)` and `GetFaceIndex(1, tess)` on a half-edge that has been checked to be two-manifold. These calls work, but the names mislead. The worst case is `GetEdge`: the same name reads `tess.GetEdge(edgeIndex)` as a global lookup and `facesAttachedToMe.GetEdge(j, tess)` as a position inside the vertex's ring. A reader can easily mix up a local position with a global edge index.

My fix is to rename, not to add wrappers. A positional accessor gets an "At" suffix, so the ring edge becomes `GetEdgeAt` and the ring vertex becomes `GetVertexIndexAt`. The count that goes with it becomes `VertexCount`, which pairs with `EdgeCount`. The edge's face accessor becomes `GetAdjacentFaceIndex`, which says it picks one of the faces beside the edge. Extension helpers or aliases would leave two names for one thing. The other call sites are moving to these same names, including `NormalOffsetOperation` with its generic `GetVertexIndexAt<U>` and `MeshQueries`, which now calls `GetAdjacentFaceIndex` and `GetEdgeAt`. One vocabulary across the code is the whole point. The topology-level `tess.GetEdge(index)` and `tess.GetFace(index)` keep their names, because those really are global lookups.

I need to keep every argument and expression exactly as it is. That includes the wrap-around `(j + 1) % facesAttachedToMe.EdgeCount` that pairs each edge with the next one, and the fallback plane that uses the normal of the first ring edge's face 0 when no planes were collected. In the averagers, the post-increment `j++` inside the call has to stay inside the call, or the loops would skip or repeat entries. I should also check that no other type already has a member called `GetEdgeAt` or `VertexCount` with a different meaning, or calls could quietly bind to the wrong member.

Every caller of the old names has to change together, or the build breaks. That covers this file's offset and loop-rule classes, the normal-offset operation, the mesh queries, and probably other places that use vertex adjacencies or half-edge faces. I will search the whole solution for `GetCornerIndex`, `CornerCount`, `GetFaceIndex(` and per-vertex `GetEdge(` rather than trust the places I already know.

Since nothing should change in behaviour, the tests should pin down what the renamed accessors return on a small known mesh. For an interior vertex, `EdgeCount` and `VertexCount` should match the number of neighbouring edges and corners, and `GetVertexIndexAt` should list the indices that the offset writes to. For a two-manifold edge, `GetAdjacentFaceIndex(0)` and `(1)` should give its two distinct faces, and the loop rule's opposite-face lookup should return the other one. An offset of a simple closed mesh should give the same vertex positions as before, including every split corner of a vertex landing on the same point.